The yearly accident-category pie chart shows misleading percentages. Each category's count is limited to the year picked in drpYear, but it is divided by the count of type-3 accidents across every year. The slices therefore shrink as more history piles up and no longer add to 100%. Each category's share should be computed against only the selected year's type-3 accidents.

In the 事故类别 branch, the outer query groups accident_info joined to data_map by data_name. Its filter is data_type = 3 and an occur_time year that matches GetSafeYear(). The percentage divides COUNT(a.accident_type) * 100 by a scalar subquery, and that subquery only checks dm.data_type = 3. The numerator is one year's count and the denominator is all-time. Every slice comes out too small, and the 百分比 values won't add to 100 unless only one year of data exists. The fix is to give the subquery the same year condition as the outer WHERE, using the same SUBSTRING(CONVERT(varchar(50), occur_time, 20), 1, 4) comparison against GetSafeYear(). Then numerator and denominator both come from the same set of rows. I'm keeping that expression rather than switching to YEAR() so the two filters read identically and can't drift apart. The comment above the query needs to say "in the chosen year".

The 事故性质 chart has the same flaw with data_type 4, so its subquery also needs the year filter. It should get it through its {0} filter slot. Tests should check that the pie shares for a year sum to roughly 100, within rounding. They should also check that one slice equals its count divided by that year's total, rounded to one decimal.